Rival-school letters come out wrong. When a friendly school pulls ahead of or falls behind its rival, the letter that arrives is often the generic greeting instead of the rank letter. The influence-change state is also lost on save and load, and a school that is registered again loses the state it already had. Position changes should reliably produce the matching letter.

When the influence position changes, the code sets InfluenceChangeStatus.DisplayMessage from the old State before it writes the new one. The comment says a tie (State 0) should be marked as already shown so that ties never send mail. Because the check reads the previous state, the logic is off by one step. Leaving a tie suppresses the letter that should be sent, and entering a tie leaves it free to be sent. The fix is to compare the new state value to 0. The save path copies many fields from the instance to the element but not InfluenceChangeStatus, so the timer and state reset after a reload. I am adding FriendlyInfluenceChangeStatus to the save element. The load side and the element's declaration still need a look so the value is restored.

The FriendlySchool registration case always builds a new FriendlySchoolInstance and adds it to both friendlySchoolList and friendlySchoolDic. If the same school comes through again, that adds a duplicate and probably fails on the dictionary Add. I am breaking out of the case when the Id is already present, so the existing instance and its state are kept. The game test for the mail reminder should now expect the rank letter for a rival left behind, "贵校这次领先了，我校不会认输。", instead of the greeting.